The IFC entity classes use inconsistent names for the same serialization hooks. XML reading is called XmlToIFC, obtain or ParseXml depending on the class. XML writing is write, addProperties or writeXml, and the per-element XML getter also varies. This makes the code hard to navigate and override correctly. Every class should use one uniform set of names.

In IfcAdvancedBrepWithVoids, the voids are read by calling ModelContext.XmlToIFC<IfcClosedShell> on each child of the "IfcAdvancedBrepWithVoids.Voids" node. The XML output override is named write, and it emits each closed shell through face.WriteXml(...). Other classes use different names for these same roles, such as obtain, addProperties, writeXML and getXML. As a result, WriteXml means the element getter here, while writeXml is the property-writing hook elsewhere. That confusion is the real problem. I am settling on ParseXml for the context-level XML resolver, WriteXml for the override that appends properties, and GetXML for the per-entity element builder.

The override and its base call have to be renamed together. Otherwise the method no longer overrides anything and the build fails, or the base writer is skipped quietly. Behaviour stays the same: the Voids element name, the namespace and the null filtering through the "is IfcClosedShell" pattern are all kept. A test should round-trip a brep with voids through XML and check that the void shells come back.